When the project's control-point set has more matches than the store set but is too thin to use, with too few plan points or too few height points, the block still keeps the project set. The store set should be chosen in that case.

The block only swaps in the store set when k9 > 3, iOk > 2, iNo > 3 and k9 > k2, so a bare count comparison decides it. If the project file matches seven points that all carry heights only, k2 beats the store's six and the unusable set wins. The earlier block's own thresholds are probably what k1 and k hold for the project set, plan and height counts. So I keep the store-set thresholds and widen only the last term to k9 > k2 || k1 < 3 || k < 4. I do not reorder or merge the two blocks, which would disturb the 5-then-7 rewrite the comment describes. The k2 7, k9 7 case with a complete project set must still keep the project set.

The mining module's copy of this condition needs the same widening. A test should write a seven-point heights-only project file alongside six good store points and assert that the geo file holds six points, starting with g0_0.